When the touch area's left and right insets differ, the split between the left-jump and right-jump halves is wrong. Taps just left of the area's middle do nothing, because the left half ends well short of the centre while the right half starts at it. Left and right taps should meet at the centre of the usable area, whatever the insets are. This matters for any layout whose side margins are not symmetric. The existing input tests only ever run with the scene's own viewport area, so they cannot catch this. A test with deliberately unequal insets is wanted.

In InputManager the centre of the usable area is computed as centerX = (1 + left − right) / 2, and that part is right. The left area is then built with centerX as its right inset, and a right inset of centerX puts the left area's right edge at 1 − centerX, not at centerX. When the insets are equal, centerX is 0.5 and both values are the same, which is why the existing comment ("with centerX .5 it ends at .5") made it look fine. Take a left inset of 0.2 and a right inset of 0: centerX is 0.6, so the left area spans 0.2 to 0.4 and the right area starts at 0.6. That leaves a dead band in the middle. The fix is to pass 1 − centerX as the left area's right inset. The right area already uses centerX as its left inset and keeps the outer right inset, so it stays as it is.

To test this, InputManagerTests needs to start the game with a custom viewport area. Today the constructor starts the game, builds the camera rig, sets the state to Running and steps a frame. I'll move that into a per-test helper that takes an optional ViewportArea. StartGame already accepts a setter action, as PrepareRound now does, so the helper can set "viewportArea" on Game.Input there. I'll need to confirm that this runs before InputManager derives its left and right areas. The observer for PlayerAction stays in the constructor, and the two existing tests call the helper with no area so they keep their behaviour.

The new test uses left 0.2, right 0, top 0.1, bottom 0, with taps at mid-height. A tap at x 0.1 falls in the left inset and must produce nothing. A tap at 0.55 must jump left: the current code swallows it, and the fix puts it in the left area. A tap at 0.65 must jump right. None of these taps sit exactly on an edge, so the test does not depend on how edges are treated.